Two spots in the mana-handling code read an item's current mana into a variable named `prc`, which suggests a percentage. The value is actually an absolute amount that gets compared with raw totals and with 50. The name should say what the value is, so readers don't misread the stone-picking and low-mana checks. Behaviour must not change.

In the stone-selection loop, `prc` holds `wo.Values(LongValueKey.CurrentMana, 0)`. It is compared against `max` and `total` to pick the stone closest to covering the need, and then assigned to `max`. In the equipped-item check, `prc` sits beside a `max` read from `MaximumMana`. There it is tested with `prc > 0 && max > 0 && prc < max && prc < 50`. Seeing `prc < 50` next to a maximum makes it look like "below 50 percent", but it is really "below 50 mana points". That misreading is the whole problem. I'm renaming it to `mana` in both places. I'm not converting it to an actual percentage, because that would change which items trigger and which stone gets picked.

The rename is purely local. Each variable is declared and used inside its own block, and `mana` doesn't shadow any other local there. The conditions keep exactly the same operators and operands, so the results of the selection and the threshold check stay the same. The comment's worked example still holds: with a need of 300 and stones of 100, 400 and 900, the pick ends on 400. It makes a good regression check. The same cleanup of vague names like `tmp` and `foo` is going on in neighbouring files.